The properties-model builder is inconsistent. BoolField binds its field through an out parameter, while ListField, NumberField and TextField still take ref. Every field registration should use the same out-based calling style, so that dialog models read uniformly and fields need no initialization before they are registered.

In this InitFields, the builder opens the General root category and registers General.Control with ListField<int>, then General.Row and General.Column with NumberField, all passed by ref. General.OnlyStrakon, the last call, already goes through BoolField with out. With ref, the caller must have the field definitely assigned before the call, and it reads as though the builder might consume an existing value. In fact the builder creates the field object itself. The out form says that directly, and it is already the convention for BoolField. So I am changing the builder's ListField, NumberField and TextField signatures to out, rather than leaving a mix of ref and out.

Because the signatures change, every caller has to switch to out or it will not compile. That covers the sibling dialog models for General, M1, M2, the button fields and the mask fields, and probably more files I still need to sweep. Existing chained calls such as WithDecimalPlaces should keep working as long as the return type is unchanged. A test should confirm that after InitFields each field is non-null and appears in the expected category, in registration order.